The code refers to GameMode values that no longer exist after the game-mode enum was consolidated. Accepting a friend's game invite still sets RaceLoader.GameMode to FriendsInvite, and the file still carries some using directives it does not need. Invite acceptance should use the consolidated Multiplayer mode, so the project builds and invited players are routed correctly.

Right now OnInviteAccepted sets RaceLoader.GameMode to GameMode.FriendsInvite. After that it builds a PlayerSelectSection for the gamer's PlayerIndex with PlayerType set to Invited, and sets Multiplayer.SessionType to PlayerMatch. The enum now has a single Multiplayer value for invite play. The player-select code branches on GameMode.Multiplayer. In that branch an Invited player goes to GameState.MultiplayerJoinInvited and everyone else goes to MultiplayerModeSelect. Backing out of that mode disposes an active Multiplayer session. So FriendsInvite has to become GameMode.Multiplayer. If it doesn't, the code probably won't compile, and even if it did, the invited player would miss that routing.

I am not adding a separate invite enum value. That would split logic the other sections have already merged, and PlayerType already tells invited players apart from the rest. I'm also dropping the unused Barrage.Cameras, Barrage.Commands and Barrage.Physics usings, though I should confirm nothing in this file still needs them. A test should check that after an invite is accepted, the game mode is Multiplayer, the section's PlayerType is Invited, and continuing leads to the join-invited state.